The event scripts now reach HUD calls that the HUD manager does not offer: quest order dialogs, quest completed notices, the credits, and many field-window calls for status, progress, fishing point, shortcuts, large dialogs, name entry, scroll lists and strobe messages. As a result, scripts cannot build or run through. Quest events need to show their order dialog and completion notice (with the reward item) and report the player's answer back. The field windows are not part of this branch, so their calls only need to be accepted. The credits should end at once so the script continues instead of waiting.

Today `HUDManager` knows one HUD, `eHUD.title`, and has a handful of sound helpers such as `PlaySECancel`, `PlaySEAlert` and `PlaySESelect`. The event scripts coming into the project call a much wider surface on the manager. Some of those calls are windows this branch should really show: the quest order dialog and the quest completed notice. Many others belong to field windows that are not in this branch.

For the two quest windows I add real entries to `eHUD`: `dlgQuestOrder` and `questCompleted`, plus `infoPicture`, which something else probably opens. Each gets an opener that goes through `openHUD` on the HUD surface, passes the caller's `FinishDelegate` along, casts the result to its window class and calls `setup`. The order dialog's `setup` takes the quest id, and the completed notice's takes the quest id and the reward item id. That way the script hears the result through the usual window-finish path and does not need a side channel. The cast assumes the prefab registered for each `eHUD` value carries the matching window class, so that registration still needs a look.

For the field-window calls I add empty methods with the signatures the scripts expect. Building those windows here would pull in a whole other branch of work; the empty bodies only keep the callers going. One risk: `bagShortcutActive`, `mainMenuShortcutActive`, `dlgWinLActive`, `dlgWinLActiveWithCancelButton`, `dlgSettingNameActive` and `dlgMiniScrollListActive` take a callback that these bodies never invoke. Any script that waits on one of those callbacks would stall, and that needs a look before relying on such scripts.

The credits are different, because a script that starts the staff roll waits for it to finish. Leaving `creditActive` empty would hang the script. So it logs "Staff roll", calls `in_onClose`, and then calls `in_onFinished` with `HUDRsltWnd.createDecide()`, the same order a real credits window would use when closing and then reporting. Neither callback is null-checked, so callers must pass both.

A test should pin down four things:
- `creditActive` invokes both callbacks exactly once, close before finish, with a decide result.
- `dlgQuestOrderActive` opens the `dlgQuestOrder` window set up with the given quest id, and forwards its finish to the callback.
- `questCompletedActive` does the same with both ids.
- Each stub can be called without throwing.